When a unit changes, the attribute computations for the analog input blocks decide whether to drop cached online values so they are read again in the new unit. Each file checks the refresh mode under a different name (SimulationValues, eEditDD, RefreshMode_OnDemand, SingelShot and others), and it is unclear that these all mean the same mode. Blocks can then behave differently for the same refresh mode. The cached online values should be kept in refresh mode 1 and dropped in every other mode, the same way for every block and file, with comments that describe this accurately.

In this file the online (else) branch of each unit-change computation calls `me.m_DeviceInteraction.Destroy` on a list of parameters for analog_input_block_3 and analog_input_block_4. The values are then read again in the new unit. It skips this only when `RefreshMode` equals `eRefreshMode.SimulationValues`, and the comments name that mode. The matching code in the other files tests the same property against `eRefreshMode.eEditDD`, `idxRefreshModeImpossible`, `RefreshMode_OnDemand`, `REFRESH_ALL` and `DeviceDriver.Types.eRefreshModes.SingelShot`. The intent everywhere is one exception, but the spellings disagree. I can't tell that they all resolve to the same value, or that they all resolve at all, so the guard is probably inconsistent between blocks.

I could choose one of these enum names and use it everywhere. I can't confirm which one really means the mode the drivers expect, and a wrong choice would quietly change behaviour in the files that used a different name. So every site should compare against the value 1, the mode in which cached online values are kept. I'll do the same here so this file matches the others, and reword the comments to say "refresh mode 1" instead of naming a mode I can't vouch for. It still needs a look that `RefreshMode` compares cleanly with an integer literal. The parameter lists passed to `Destroy` stay exactly as they are. That matters because the comments require them to match the offline conversion lists. The offline branches are untouched.

A test should set `RefreshMode` to 1, trigger a unit change on blocks 3 and 4, and check that no online parameter is destroyed. With any other mode value, it should check that the same parameters are destroyed as before. It should also check that offline conversion is identical in both cases, so the two views keep covering the same parameters.